The post-data-to-web-API command cannot be built or tested as things stand. Its server-side code still checks data item types and array count modes by names that no longer line up with how the data is defined and stored: saved commands and the editor call a plain value "ValueOrFormula". The code also uses JSON request content without the namespace that provides it. Plain values, formula references and array expansion should work again so that requests send the configured body.

Right now the command decides how to treat each item by comparing it to DataItemType.Value. It does this when it lists formula references, when it builds find results, when it picks the POST body in GetPostDataContent and when it builds the query string in GetQueryString. When it builds arrays, it also checks ArrayCountMode.All. The editor view model already defaults to DataItemType.ValueOrFormula, and the tests write "ValueOrFormula" into the JSON. So the enum members are probably named ValueOrFormula and Auto now, and these old references stop the build. Separately, GetPostDataContent calls JsonContent.Create, and that type lives in System.Net.Http.Json, so the file needs that using.

I could add old-named aliases to the enums, but saved commands already carry "ValueOrFormula". Keeping two names for one meaning would only blur the editor's type list. I'll rename every comparison to match the current enum. I should also check that no other file still uses Value or All. For Auto, the array branch still walks every configured child item, as before. The Count path for the other mode stays as it is.

The tests should pin down the serialized results. A stringified object must go out as JSON with nested arrays and objects. A non-stringified one must go out as form data with bracketed keys, such as tags[] and address[city]. A plain formula value used as the body or query string must resolve from parameters. All of this checks the response stored in Result through the echo server.